NPC type checks are scattered across the city code as bare numbers, such as 4 for activity NPCs and 3 for gift boxes. Readers can't tell what each value means, and a renumbering would silently break things. The checks should name the NPC kind they mean.

In CP_ConversationNpc, both Start and RefreshNPC compare m_kCSVNPCItem.iType against the literal 4, together with a null check and nActivityID > 0. That combination marks an activity NPC: Start inserts a wrapper parent so the ticker survives deactivation, and RefreshNPC asks SYSActivitySystem whether the activity is open. CityHelper and CityGiftBoxItem do the same thing with 3 for gift boxes. I want one enum, ENPCTYPE, with EActivityNPC and EGiftBox, so every site names its intent. Since iType stays an int coming from CSVNPC, I'll cast the enum member at each comparison rather than change the CSV item's field type. Changing the field would ripple into the loader.

Behaviour must not change, so the enum values have to equal 4 and 3 exactly. I also need to search the other files for remaining literal iType comparisons and convert them the same way. A test should pin the enum's numeric values to 4 and 3. It should also check that an activity NPC with nActivityID > 0 still gets its wrapper and refresh path, and that a gift box row with type 3 on the matching map still shows.